The starship turret test gives little confidence. In the self-defence check the enemy is already placed 300 units above the hull, along the ship's up axis, so we never see whether a turret can engage a target level with its own deck. The manual-fire check also runs with the ship stopped, so we never see turrets holding fire while the ship is moving. The test should cover both cases, so that turret behaviour is pinned down in realistic situations.

Right now the test places the opponent 700 out with Place, then moves it up 300 along starship.transform.up before checking that every turret is in TurretMode.DefendShip, that turret shots appear within "wait 3", and that the top turret targets the opponent. The AllTurretsAttackMyTarget and manual-fire steps then run with the opponent at that same raised spot and with the ship at rest. The scene builder is changing to raise each turret hardpoint 13 units beyond half the hull height, on a tower over the shield, so that line-of-fire rays a few degrees below horizontal clear the hull and shield. Because of that, a target level with the deck becomes a fair case.

For the self-defence step I will move the opponent by the offset from the starship to the top turret, putting it level with that turret's deck, and keep the same assertions. I will move the extra 300 units up to just before AllTurretsAttackMyTarget, where the barrels need a target above the horizon they can pitch onto. Doing it this way keeps each phase in the geometry it is meant to check and avoids adding a separate test. Taking the offset from top.transform.position follows the hardpoint height automatically, so no 13 is written into the test.

For manual fire I will set StarshipThrottle to 0.5 in the same Run as the AllTurretsManualFire press. The test should then still show IsManualTrigger on every turret, no shots over "wait 2", and firing only on the trigger. I still need to check that the ship moving forward does not pull the target out of the top turret's arc before the later trigger assertions.